There is no check today that picking an entry from a form's code list stores the code. On the T778, the relationship button opens a list of relationships. On the T2125, the industry code button opens a list of industries. Nothing confirms that the chosen entry reaches the tax engine or that the form then shows it. A regression here would go unnoticed: a return could silently lose a dependant's relationship or a business's industry code. The wanted outcome is an end-to-end UI test, J30, that covers both lists.

The suite already drives the app through a full return. NewReturn creates it. Inside a Modal callback, MoveForm on the _fedAvailForms and _fedAddBnt outlets adds forms. Clicking "Forms" on the editor window switches to the forms view, and tabs are then read from _federalFormsTabGroup. Shown reads back what a control displays, whether it is an NSMatrix, an NSButton or a plain control. What is missing is coverage of the picker dialogs. These are probably modal windows with an _itemList scroll view, and the buttons titled "Relationships" and "Industry codes" on the first page of each form open them.

I'll add the T778 and T2125(1) to a new return. For each form, I queue a Modal handler first, then press the button with PerformClick. The handler runs once the dialog opens. It finds the NSTableView inside _itemList, finds the row whose "Name" entry contains the wanted text, clicks that row and presses OK. I match on Contains because the list entries probably carry more than the bare label, for example a code next to the name. I wrap this in a small pick lambda so both forms share one path.

The assertions check both sides for each form. The engine side is read through TaxApplication.CurrentEngineManager.GetString. The UI side is read through Shown on the bound control. T778List/Relation should be "Son" in both places. The T2125 stores its industry code under T2124P1/Naics, which I expect to be "111110" for "Soybean farming". That value tests that the stored value is the code, not the label text. I collect all four values inside Run and assert after it returns, as the neighbouring tests do. No production code needs to change.